The step- and action-numbering helpers in the project document model copy each list element into a local variable and then use it only once, in the Id comparison. This is noise that makes a small lookup harder to read. I want them tidied up so that behaviour stays exactly the same.

Today the step-number lookup loops over Steps by index. It assigns Steps[i] to a local DeploymentStep and compares its Id to stepId. On a match it returns the 1-based index formatted with "{0:n0}". The action-number lookup works the same way one level down. It copies step.Actions[ai] into a DeploymentAction local, compares that Id with action.Id, and returns "{0:n0}.{1:n0}" built from si + 1 and ai + 1. Both locals are written once and read once, so I can index directly in the condition. I'm keeping the indexed for loops rather than switching to foreach or LINQ, because the index is the value being returned.

Nothing observable changes. Formatting, the first-match return and the fall-through after the loops all stay as they are. The same single-use-local cleanup is being made in GetMetadata, and a similar one in the NeedsUpgrading check elsewhere. The existing tests for step and action numbering, including nested numbers like "2.3", should keep passing unchanged.